Officer PIN verification cannot be built on top of the card layer today. The SCAPI operation declarations are not reachable from outside their own assembly. GetMatchStatus and ReadData also do not reliably pass caller-prepared buffers to the card DLL or hand the DLL's output back, so the card's answer to a server random cannot be read. We need to verify the officer's PIN on the reader, have the card answer over a random, and get usable answer bytes back, so the linkage request can go on.

SCAPI_OPE is declared as a bare Module, so it gets default Friend access. The new officer-card code reaches it as SCAPI.SCAPI_OPE from a public class, and SCAPI_COM and RND_Renamed are being opened up the same way, with SCAPI_STATUS becoming a Public Class, so I make it Public Module. GetMatchStatus takes in_buf and out_buf as ByRef String, and ReadData takes data_buf as ByRef String. The caller's pattern is to pre-size out_buf with Space(out_size), pass out_size as the in/out length, and then cut the result with Substring(0, out_size). For that to work, the DLL has to get a plain pointer to a character buffer that it fills in place, and the filled text has to come back to the caller. ByRef on a Declare string probably does not match the native char* the DLL expects.

I switch in_buf, out_buf and data_buf to ByVal String. This matches how ListReader, OpenReader, GetCardStatus and GetCardInfo in SCAPI_COM are being corrected. I am not wrapping these calls in explicit MarshalAs attributes, because the other SCAPI Declare statements rely on the default string behaviour. The other ByRef String parameters in this module, in GetInfoACM, GetInfoTemplate and DerivePIN, still need a look, but nothing calls them yet on this path.

A test should cover three things. First, after a successful GetMatchStatus, out_buf holds the DLL's bytes and out_size is no larger than the 255 passed in, otherwise Substring throws. Second, in_buf reaches the DLL intact with Len(RandomBin) as in_size, including random bytes that contain zeros. Third, a ReadData call fills a Space-sized buffer.